The ORFS measurement builds only one auto-ranging helper, picked in priority order: front-end gain, then RF input power ranging, then the auto attenuator. On hardware that supports more than one, the others are never built, and the attenuator is missing whenever a higher-priority option exists. Each ranging helper the hardware supports should be built, and the auto attenuator always, matching the other measurements.

Today the setup in the ORFS measurement is an if / else-if / else chain. If IoUtils.AutoFeGainAvailable() is true, only m_AutoFeGainMop is built. Otherwise, if RFInputPowerRangingAvailable is set, only m_AutoPowerRangingMop is built and m_isAutoRangingEnabled is set. Only when neither applies is m_autoAttenMop built. So the mechanical and electronic attenuators are not autoranged on any platform that offers FE gain or power ranging. I will turn the chain into two independent checks, one for FE gain and one for RF power ranging, followed by an unconditional attenuator block. I will also rewrite the comment, which still says exactly one ranging operation is created. The same change is going into the CDMA2k, TdEvm, WLAN, ACP, WiMax and PvT measurements. PvT's comment keeps its attenuator tied to RF power ranging being absent, so the sets are not fully identical.

With this, more than one helper can be non-null at once. Code that picks a helper by checking for null in a fixed order, or that runs every non-null helper, probably needs a look so the helpers don't both drive the same hardware. A test should check three cases. With both capabilities present, all three helpers exist. With neither present, only m_autoAttenMop exists. m_isAutoRangingEnabled should follow the RF power ranging path as before.